When a caller opens an object's detail view through the short ShowDetailAsync overload and asks for it to be embedded, the view still opens non-embedded. The embedded request should take effect, so callers get the layout they asked for without switching to the longer overload.

The short ShowDetailAsync(VelrinexObject, bool isEmbedded, bool forceCreateNew) overload delegates to the full overload with an empty parentGuid, an empty second string, and null, forwarding only forceCreateNew. It accepts isEmbedded but drops it, and its own comment admits that the view stays non-embedded. So any caller passing isEmbedded: true gets the non-embedded default of the full overload. The fix is to pass isEmbedded by name alongside forceCreateNew. Using a named argument keeps it robust against the full overload's parameter order, which I still need to confirm has a parameter called isEmbedded. I also need to update the comment so it stops describing the old behavior.

Passing no parent and no sender is unchanged, so the breadcrumb is still not rewound. When isEmbedded is false, behavior should match today, assuming the full overload's default for isEmbedded is false, which I should check. A test should call the short overload with isEmbedded true and assert the returned VelrinexDetailViewEx is embedded. It should also confirm that false still yields a non-embedded view. Callers that relied on the old dropping, if any, probably deserve a quick search.